When a recording is stored, the call that updates the channel's message table passes the obnovik and exist states as bare 0 and 1. Nothing says what those numbers mean, and they can drift from the values the rest of the code uses. These arguments should carry named, shared meanings so the intent is readable and consistent.

Right now, after reading the record length out of the header at RECORD_TIME_OFFSET, the code calls ChannelLogic.UpdateChannelList with 0 for the obnovik state and 1 for the exist state. A reader has to guess that 0 means "not an obnovik recording" and 1 means "the channel now holds data." Related code elsewhere is already moving its fixed numbers onto named definitions: the reset colour, the channel ranges, the wave header create flag. So I am using CWaveHeader.ObnovikFlag.NOT_OBNOVIK for the first value and the exist-flag "true" value from CSqLiteDefine for the second. That needs a using directive for AppCommon.Database.

I am not changing what gets stored. Probably NOT_OBNOVIK is 0 and the exist true value is 1, but I still need to check both definitions. I also need to check that the exist value converts to the parameter type UpdateChannelList expects. Nothing else changes: the flag argument, the empty string, and the WriteChannel error path stay as they are. A test should store a recording and then confirm that the channel row ends up with ObnovikFlag 0 and ExistFlag 1, the same as before.